When the highest titration concentration exceeds 10 M, the assay trims the series to the points below 10 M. The result is one point short, and the displayed concentration count is wrong. The trimmed series and the count should both match the points actually kept.

Today, when a point of 10 M or more exists, `concNumber` is set to `FindIndex(x => x >= 10.0) - 1`. If the first such point is at index k, there are k points below it, but `concNumber` becomes k-1. `concCHigh` reads index k-1, which is the last point below 10 M, so that value is right. The rebuild loop from 1 to `concNumber`, however, produces one point too few. The `> 1` check then needs three points below 10 M instead of the "more than one" the comment promises. `ConcNumber` is also set from the off-by-one variable.

I will make `concNumber` the real count k, read `concCHigh` at k-1 so it keeps its current value, and report `concentrations.Count`. When the list is kept, that count reflects the rebuilt list. When it is not kept, it is the untouched list's length, and I still need to check that this is the right value to show. If `FindIndex` returns -1, `concNumber` is -1 and the `> 1` check skips the rebuild.

Tests should cover a series with two and with three points below 10 M, checking the list length, `CHigh` and `ConcNumber` in each case.